Two bugs in the ITek telemetry object's conversions. First, when the record is turned into telemetric values, AdBlueLevel is emitted twice under the same key (id, 112, 16), so consumers receive a duplicate entry. Second, when serialising, a missing Temperature is written as -1. That is a real temperature reading, so "no temperature" cannot be told apart from minus one degree. Each field should appear once, and an absent temperature should stay recognisable as absent.

In the method that builds the list of TelemetricValue entries, the AdBlueLevel entry is added twice with identical key, type and values. Anything that indexes values by IDKey will either collide or double-count. The fix is simply to drop the second, duplicated add. I should check that no other entry was meant to sit at a different offset in its place. The neighbouring keys step by 16 bits (96, 112), and the next one would probably be 128. Nothing in the surrounding code names a field for that slot, so I treat it as a plain copy-paste duplicate rather than a mislabelled field.

In the serialiser, a null BatteryLevel becomes 255 and a null Humidity becomes 65535. Both are the maximum of their unsigned types, and the comment says Parse turns the battery sentinel back into null. Temperature is signed, and its fallback of -1 is a plausible reading. I change the fallback to short.MinValue, the signed counterpart of those sentinels. I still need to check that Parse maps that same value back to null for Temperature. If Parse currently treats -1 as "no value", it has to change with this, or old records need some handling. A test should round-trip a null Temperature, a real -1 Temperature, and a null AdBlueLevel, and assert that key 112 appears exactly once.